When I search the records list, each matching record appears twice in the results list: once as rows are built and again afterwards. Filtered results should list every match exactly once, so the search view shows an accurate result set.

The search block filters the form manager's list against SearchField.Text, using the column picked in SelectedRow. It projects each match through reOrderListView and calls ToArray. The existing comment says reOrderListView, running once per match during ToArray, already appends rows to listView1 and RecordsList in matching order. After that, the code calls RecordsList.Items.AddRange(_itemView) on the same items. That second add is why every hit shows up twice in RecordsList. It could also throw, because the items are already owned by a list view, and the surrounding empty catch would hide that.

The fix is to drop the extra AddRange and let reOrderListView stay the only place rows are inserted. I'll reword the comment so it's clear why nothing is added again. The other option, making reOrderListView pure and adding the rows afterwards, would mean checking every other caller of reOrderListView, which still needs a look. A test should search for a term with a known number of matches and assert that RecordsList holds exactly that many items, including when there are no matches.